When a UI test checks that some text is visible and the check fails, the result is only "Assert.True() Failure". Nothing says which text was expected or what the screen held at that moment. Failed visibility checks should name the missing text and print the current screen, so a broken test can be diagnosed without re-running it.

Right now the ads and analytics tests, like the menu tests, write Assert.True(p.Shows("...")). Shows only returns a bool: true when some screen line contains the text and does not end in " hidden". All context is gone by the time the assertion fails. The Play helper already throws with the screen dump when a click target is missing, so visibility checks should fail the same way. I'll add See(text) on Play. It asserts Shows and uses "not seen: " plus the text and Screen as the message. Then I'll switch the positive checks over, in these two tests ("Advertisement" and "New game") and in the menu tests.

Negative checks such as Assert.False(p.Shows(...)) stay on Shows, since See has no negative form. Its hidden-line rule is the same as Shows, so no test changes meaning. The loop in the menu test that passed b as the message gets simpler, because See already names the text. The new office tests can use See for their positive checks.